The top navigation menu command on the base lighting view model is exposed as TopNamMenuClickCommand, which is a typo. Its backing field and handler already say "Nav". It should be TopNavMenuClickCommand so the name reads correctly and matches the rest of the code that uses it.

The base DraxLightingControlViewModel lazily builds a DelegateCommand<string> into _topNavMenuClickCommand, and that command calls TopNavMenuClick. The public property that exposes it is misspelled TopNamMenuClickCommand. Every MenuItem built for the top nav menus, except the Dojo sync item at index 1, binds MenuCommand to that property. This includes the Keyboard and Exterior items in the base class, the Keyboard and LightBar items in this Dojo subclass, and the "StarmadeLighting" menu in another view model that reaches it through base. I would rather fix the name than add a correctly spelled alias beside the old one, because two names for the same command invite drift.

Renaming the property means every reference has to move with it. Any missed one fails to compile, so the compiler catches those. The risk the compiler won't catch is string-based use, such as a XAML binding path or a nameof-free lookup on "TopNamMenuClickCommand". That would fail quietly at runtime, so I still need to search for it. Behavior stays the same. This Dojo file keeps its item order, and index 1 must remain the sync item, as the existing comment says. There is no real logic to test. The checks are that the build passes and that clicking a top nav item still calls TopNavMenuClick.